The report-database and POS-database test fixtures each carry their own copy of the same server bootstrap. Each walks up from the test base directory to find the dbsetup folder, shells out to psql through runuser to drop, create and load schema.sql and seed.sql, and writes the registry access code and the postgres password. The two copies can drift apart, and any new database-backed fixture would need a third copy. The fixtures should instead rely on one shared way to prepare the server and to create and drop a database built from the shipped scripts. Their observable behaviour should stay the same.

Right now the ReportDatabase constructor finds the repository by walking parent directories of AppDomain.CurrentDomain.BaseDirectory until it sees 001_BradeLix/dbsetup. It then runs a private Psql helper. That helper starts runuser -u postgres psql with ON_ERROR_STOP=1, reads stdout and stderr, and asserts a zero exit code with stderr as the message. The constructor uses it to DROP DATABASE IF EXISTS ... WITH (FORCE), create the database as UTF8 from template0, and apply schema.sql and seed.sql. It then creates the registry subkey, calls UTIL_Database.SetDbAccessPassword with PgSuperPassword, and runs ALTER USER postgres to the value from GetDbAccessPassword. Dispose uses the same helper to drop the database. PosDatabase holds a near-identical copy. The copies already differ slightly: only this one carries the comment about the registry "Access Code".

I plan to move all of this into a shared UpgradeToolsSupport helper with three operations. PrepareServer takes the registry subkey, the password and the SetDbAccessPassword delegate. DropDatabase and CreateShippedDatabase take a database name. Passing the subkey, the password and the setter in from the caller keeps the helper independent of APP_Config and UTIL_Database, so it can probably serve other test code too. I choose this over just pulling Psql into a static class, because the directory walk and the password sequence are duplicated as well.

The order changes: server preparation now comes before the drop and create, where it used to come after the seed load. The password step only touches the registry and the postgres role, so that should be harmless. Still, PrepareServer has to keep the assertion on SetDbAccessPassword's result. It also has to keep setting the postgres password to what GetDbAccessPassword returns, not the raw input, and I need to check that the helper does that. DropDatabase must keep IF EXISTS and FORCE so that a leftover database from an aborted run is cleared. Dispose still clears the Npgsql pools before dropping. With System.Diagnostics no longer used in either fixture, its using goes away.

PosDatabase gets the same edit. Its extra setup, such as BRADELIX_PRINT_DIR, stays in the fixture. The existing report and POS tests are the check. They should pass unchanged against a freshly seeded database, and a psql failure should still fail the fixture with a readable error.